When a Tick is built from an XML element, bad input is silently accepted. An element with the wrong name gives back an unfilled record, and unparsable day, session, price or size values turn into zero or default values. Callers get corrupt ticks with no sign of trouble. Malformed tick XML should fail loudly, with an exception, so bad data is never mistaken for real prices.

Initialize(XmlElement, Tick) returns early when the element name is not "tick". That leaves the record unpopulated without telling the caller. The timestamp already goes through DateTime.Parse, which throws on bad input. The other four fields, though, use byte/char/float/int.TryParse and ignore the result, so a price of "x" quietly becomes 0. I'll throw an Exception("invalid xml element") for a wrong element name and switch the four fields to the throwing Parse overloads. Price keeps NumberStyles.Float with InvariantCulture. Day, session and size keep no explicit culture provider, as they have now. Making that check the return values of TryParse would only rebuild what Parse already does.

Edge cases: a missing attribute gives an empty string from GetAttribute, and Parse now throws on it. Callers that depended on lenient parsing will now see exceptions. I still need to check how the request classes handle that, and the callers probably must restore thread culture in a finally block. Tests should check that a <minute> element and a tick with price="x" both throw Exception.